In the designer's list box control, the binding for the selected items text is held in a local variable named betNumberBinding. That name has nothing to do with what the binding does. Anyone reading createControl is misled about its purpose. It should carry a name that matches its role, and this should match the other unclear local names being cleaned up across the designer.

In createControl I build a Binding with the path "DataContext.SelectedItemsText", ElementName "LayoutRoot" and Mode TwoWay. I keep it in a local called betNumberBinding, which is unclear and unrelated to selected items. The fix is a plain rename to selectedItemsTextBinding, which states what the binding carries. The path, element name and mode stay exactly as they are. The same cleanup replaces other opaque locals elsewhere, such as xx, ccssssss, sss, fchar and the "Stylin" handler names, so this one follows the same pattern.

The one thing to check is that every later use of the variable in this method gets renamed as well. That probably includes wherever the binding is applied to the ListBox or a child element further down. A missed reference would stop the build. Behaviour should not change, so no new test is needed. Existing UI checks for the multiselection list should still show the selected items text the same way.